In the Masak cooking mini-game, a level with more than one dish breaks at the change of dish. When the last missing ingredient of a dish goes into the pot, the next dish's goals appear, but the ingredient just dropped stays greyed out as used up. If the new dish needs that ingredient, the player cannot finish it. Every new dish should start with all ingredient options usable again, and the player should be able to complete every dish in the level and get the final score.

When a set is complete, the manager raises `_currentSet`. If it is still below `_levelConfiguration.CountSet`, the manager calls `GenerateGoals()` right away. Otherwise it adds the time bonus, floored seconds times `BonusTimeScore`, and calls `Finish()`. The set-complete check probably runs inside the handling of the drop that met the last goal. So the new goals, and whatever re-enabling of options comes with them, happen first. Then the drop handler marks its ingredient as used up, and that option stays non-interactable going into the second dish.

I could reorder the drop handling so the option is used up before the goal check runs. That means changing ingredient code that already works for the single-set case. The lighter fix stays in the manager: start a coroutine that waits one frame, `yield return null`, and then calls `GenerateGoals()`. By then the drop has finished and used up its option, and the regeneration re-enables everything cleanly. This needs `System.Collections` for `IEnumerator`. The last set stays synchronous, because nothing comes after it. One gap remains: for that one frame no goals exist. A drop landing in it probably matches nothing, but that still needs a look.

The test should use `_countSet` 2. The per-goal score is then spread over four goals, so one goal is worth 1750 rather than 3500. After the second drop, the test runs the engine briefly and asserts that every option is interactable. It then finds the fresh `FoodIngredientGoal`s, drops a matching option for each, and checks that the result score still falls within the time-bonus range.